When a task falls due, the tray balloon and the icon updates are done from a thread-pool timer or file-watcher thread, not from the thread that made the tray icon. The balloon may then fail to appear, or appear unreliably. Due-task balloons, icons and tooltips should come up from the icon's own thread every time. A test should confirm that the balloon actually shows the task's description.

Today Alarm runs on the thread-pool thread of a System.Threading.Timer. It calls Icon.Icon.ShowBalloonTip directly on the WinForms NotifyIcon. Reset sets Visible, the icon image and the tooltip text, and it also runs from timer and file-event threads. WinForms objects belong to the thread that made them, so this is probably why the balloon shows unreliably. I plan to create a hidden Control alongside the NotifyIcon in the wrapper's constructor and call CreateControl so it has a handle on that thread. Reset will then check InvokeRequired and BeginInvoke itself onto that thread. A new wrapper ShowBalloonTip will do the same, and it does nothing once Icon is null after Dispose. Alarm will call the wrapper and no longer reach into the inner icon. I use BeginInvoke rather than Invoke so a timer thread never blocks waiting on a busy UI thread. Switching to a SynchronizationContext or a WinForms timer would change more of the model's threading than I need to.

Posting onto the icon's thread breaks the existing alert test, because the test thread just blocks. Calls posted to it would never run. That test needs a pump that calls Application.DoEvents in 100 ms steps while it waits on the events, and the 500 ms settle wait should pump as well. The test should then check that a visible open form has the text "Due soon", though that cannot pin down that the balloon really appears with the description, since a NotifyIcon balloon is not a Form and never shows up in Application.OpenForms.